The building-element main-type enum members (Beam, Plate, Chimney, Column, and others) should carry a "Type" suffix, e.g. BeamType and PlateType. The preprocessor test setup still uses the old names, so it must follow the rename to keep compiling.

The test setup builds a beam element type with new BETypeViewModel(BEMainType.Beam) and a plate element type with BEMainType.Plate. It adds both to DataCenter.Instance.ElementTypes and assigns geometry through scripts. The BEMainType enum is being renamed so that members read BeamType, PlateType, ChimneyType, ColumnType and so on. Elsewhere the gesture table and the view model switch statements are moving to the new names. Once the old members are gone, this fixture no longer compiles. The subtype enums such as BEBeamSubtype.Beam keep their names, so the subtype selection here stays as it is.

The fix is a straight rename at the two constructor calls, with no change in behaviour. I'll check the rest of the test project for other uses of BEMainType members, and also anything that persists or parses these enum names as strings, since saved scripts or files might depend on them. The existing tests should pass unchanged, which confirms that the beam and plate types are still built and assigned as before.